The program sends its console output to a log, and the broker clients currently write the whole key-exchange request there, including the key of the key exchange. The log should never hold that key, and the MainWindow load-chain test should fail if it does.

Today MainWindowLoadChainAnswersWithTheBrokersData runs the carriers, assistance, balance and package calls and checks only the broker's answers. Nothing watches what the clients print. The clients write "Json DKE " followed by jsonForDKE, and that payload probably carries the llaveAES field. So every load chain puts the key in the log. On the client side, I'll make those lines print responseDKEProcess.responseCode instead. Other clients may have the same line, so I still need to check them.

In the test, I'll move the existing body into a private loadChain. The test method will swap Console.Out for a StringWriter and restore the original writer in a finally block. That way a failing request can't leave later tests writing into my buffer. The DoesNotContain("llaveAES") check runs after the restore. I'm keeping it in the same test rather than a new one because this chain already reaches every client that does a key exchange. One catch: Console.SetOut is process-wide, so output from parallel tests could end up in the buffer. That can only add text, though, and it won't hide a leak.